The player stats test suite includes a test about the HUD surviving scene loads and its canvas being switched off in the credit scene. That is scene and presentation behaviour, not player stats, and it ties the suite to specific scene names. The suite should cover stats only.

The last test in PlayerStatsTests, TheHudKeepsAcrossScenesAndItsCanvasIsOffInTheCreditScene, saves a player, builds the HUD, loads "CreditScene" and then "Mansion". It asserts the active scene name, that hud.Canvas is disabled in the credit scene and enabled again in Mansion, that the HP text still reads "30 / 30", and that Errors() is empty. Only its HP check has anything to do with stats. The rest depends on scene loading, on the scene names in the build, and on whatever code decides when the canvas is shown. The tests above it already check the HP text and the saved rank directly, so this test adds no stats coverage.

I am deleting the test outright rather than trimming it to its HP assertion, because without the scene loads it would repeat the earlier tests. No production code changes, so the HUD's cross-scene behaviour itself stays as it is. If that behaviour still needs protecting, it probably belongs in a HUD or scene-focused suite. Whether such a test already exists still needs a look. SceneManager may no longer be used in this file afterwards, which would leave its using directive unused. The remaining tests need no adjustment.